Double-clicking the pouch should put a doll in a slot straight away, but today the first double-click does nothing visible. This happens after the form opens and again after Button1 clears the slots, and it makes the pouch look broken. What we want is for the nth double-click after a start or reset to fill the nth slot, PictureBox81 through PictureBox86. Once all six are full, further double-clicks should leave them unchanged until Button1 is pressed.

PictureBox71_DoubleClick reads the VScrollBar1 value, then picks a slot from move1 in a Select Case. Only the values 1 to 6 match, and they fill PictureBox81 to PictureBox86 from the pool. move1 is increased at the very end of the handler. Because move1 is 0 at start and Button1 sets it back to 0, the first double-click matches no case. It draws nothing and only bumps move1 to 1. The slot numbering is therefore one behind the click count, and the comments and summaries even describe this wasted click as intended.

The smallest fix is to do the increment before the Select Case rather than after it, so click n sees move1 equal to n. Another route is to renumber every case to 0 through 5. That would touch the long block of pool tests, and it would change what move1 means. Moving the increment leaves move1 = 0 as the reset state, which Button1 already relies on. It also leaves all the cases as they are. move1 still has no upper limit, and values of 7 or more still draw nothing, so a seventh click leaves the six slots unchanged. The handler comments and both summaries, for the double-click and for Button1, need rewording so they no longer describe the empty first click.

Tests should pin down three things. The first double-click fills only the first slot, with an image taken from the pool. Six clicks fill all six slots, and a seventh changes nothing. After seven clicks and a Button1 click the slots are empty, and the next double-click fills only the first slot again.